The binding's invoker for the Java `LoginListener` interface in `Com.Client.Sdk.Android.Core.Registration` only partly bridges to Java. When managed code holds a Java-backed `LoginListener` and tries to report a failed login, it cannot reach the Java `loginError(BrivadorException)` or `loginServiceError(List)` callbacks. The invoker should forward both error callbacks to the underlying Java object, the same way its other members already do, so login failures reach Java listeners.

The invoker already caches `java_class_ref` through `JNIEnv.FindClass` on the `LoginListener` Java class and dispatches other methods through method IDs looked up against `class_ref`. The interface also declares `loginError` and `loginServiceError`, but the invoker has no bodies for them. I'm probably looking at a binding where the generator skipped these two members, and similar gaps seem to exist in the registration listener, the contacts listener and the `ImageAttachmentView` listener. I'll add each one in the same way: look up the method ID lazily with `GetMethodID` on first use, cache it in the matching `id_` field (I still need to check that those fields are declared), build a single `JValue` argument, and call `CallVoidMethod` on the object's `Handle`.

`loginError` takes a `BrivadorException`, so `new JValue(p0)` can wrap the peer directly. `loginServiceError` takes a `java.util.List`, and a managed `IList<ValidationFailure>` has no JNI handle of its own. I'll marshal it through `JavaList<ValidationFailure>.ToLocalJniHandle` and release that local reference in a `finally` block so repeated callbacks don't build up local refs. I chose this route over passing a `JavaList` instance because it matches how the other generated list parameters are handled. Edge cases to check are null arguments, which should reach Java as null, and an empty list. A test should call both methods on an invoker wrapping a Java implementation. It should confirm the Java side receives the exception and every `ValidationFailure` in order.